After a new player is created on the change-player screen, the game tries to load the ghost intro movie and stops there, because that scene is missing from the build. The only thing logged is that 'GhostIntroMovie_pt1_tk2d' is not in this build yet. The four-part ghost intro should be playable instead. The skip button in part one has to work, and so does the controller skip. The forward button has to step through the ghost and artist dialogue in part four, and the sequence should end by sending the player to the Training Hall. This is the first thing a new player sees.

The scene builders currently register only FirstLoadedScene and ChangePlayer_tk2d. When ChangePlayers finishes making a player it asks for GhostIntroMovie_pt1_tk2d, and because nothing is registered under that name the loader reports the scene as not in the build. The existing start test asserts exactly that message. The managers for all four intro parts probably exist already (GhostIntro_pt1_Manager through pt4). What is missing is the objects their serialized fields expect, so each scene needs a builder that puts those objects together.

Parts two and three seem to need nothing beyond the manager itself. Their builders can be a one-line lambda around Make. Part one needs a 2D camera, the manager, a skip button that sends DoSkip to the manager, and a "Skip" label parented under that button. The label matters because the controller path rewrites its text to "Skip!" on the first press. Part four needs a camera, a forward button wired to ButtonForwardClicked, and two voice bubbles, one for the ghost and one for the artist. Each bubble is a tk2dSprite with a text-mesh label child, and each label carries a ZalvozoTypewriterEffect_GhostIntro. Both bubbles start inactive so the manager can show them when it chooses. Both scenes wire a button to a method on the manager, so a small Button helper that creates a tk2dUIItem and sets its sendMessageTarget and SendMessageOnClickMethodName avoids writing that setup twice. I do this in the builder rather than in the managers, which keeps the managers' inspector-style fields as the single way they are configured.

Other things have to change too. MakePlayer moves from StartTests up into GameTest so the new tests can reuse it. The start test's assertion that GhostIntroMovie_pt1 is missing has to go, since it will no longer be true.

The new tests need to pin several things down. First, after MakePlayer the loaded level is part one, and clicking Button_Skip and waiting lands in part four. Second, clicking forward shows "You ruined my masterpieces!", and further clicks reach the logged sequence. Third, firing ChangeVoiceBubble6_pt2 shows "Hey, TOM,", and a final forward click sets lastRoomPlayerWasIn and currentRoomDirName to Training Hall while reporting Halls_tk2d as not yet built. Fourth, with useGameController on, the first Space press only shows "Skip!" and the second press skips. Fifth, part three's Load_pt4 leads to part four.